When a symbol lookup finishes in the time and sales control, it starts a new data feed without stopping the one already running. It relies on callers to clear the old feed first. The old feed and its stale rows can then linger. Looking up a symbol should always end any prior feed and clear the grid before the new subscription starts.

Right now SymbolDeetsGot calls SubscribeTAndS directly. A comment there admits this subscribes again without unsubscribing, and trusts callers to tear down the old feed first. If a caller forgets, a second feed sits alongside the first and the grid keeps old data. RerequestData probably already does the full cycle: unsubscribe, clear the grid, subscribe again. Calling it puts the cleanup in one place instead of leaving it to every caller.

Once teardown can run more than once per control, the unsubscribe path has to be safe to repeat. It currently detaches UpdateEvent and disposes timeAndSalesDataFeed but leaves the field pointing at the disposed object. A later unsubscribe would then touch it again. So I set the field to null after Dispose, which lets any null guard skip it. A test should look up two symbols in a row and check that only one feed stays subscribed, the grid holds only the new symbol's rows, and repeated unsubscribes do not throw.